When a reward-marketing campaign has a total budget with no unit set, the budget check is inconsistent. Earlier rewards count toward "used" whatever their unit, but a new reward counts only if it has no unit. New rewards that carry a unit therefore slip past the budget limit. Every new reward should count, the same way past ones do.

In the budget check, `used` sums the `amount` of every earlier reward in `logs` when `unit` is empty, or only rewards whose unit matches otherwise. `add` is computed another way: it compares `r["unit"]?.GetValue<string>()` directly against `unit`. With an empty budget unit, only new rewards whose unit is an empty string count. Those with a real unit such as "h" or "P" add nothing. Rewards missing the "unit" key also add nothing, since null is not equal to "". So a grant can push the campaign past its `amount` without hitting the conflict exception.

I'll make `add` use the same predicate as `used`: `unit.Length == 0 || RewardMarketingRules.Text(r, "unit", "") == unit`. That also makes a missing unit read as "", so it is handled the same way on both sides. I'll update the comment to say that both sums count everything when the unit is empty. Tests should cover an empty-unit budget where a new 500 P reward on top of used 503 exceeds the limit, and a unit-specific budget that still ignores rewards in other units.